When a stock bill is edited so that a detail line changes to a different product, the stock adjustment is wrong. The change is treated as an in-place delta rather than a move. Editing a line's product should post the new product's quantity in full and fully reverse the old product's quantity, so stock stays correct for both.

Today the code compares the edited detail (lDetail) with its original (lBackDetail) on ktypeid, position, blockno, prodate and the custom ids. If all of these match, it posts only a delta onto one stock row. Otherwise it posts the new row in full and reverses the old row in full. ptypeid is not part of that comparison. So when a user swaps the product but keeps kind, position, batch, production date and the custom ids, the code takes the delta path. That probably leaves the old product's stock untouched and gives the new product only the difference.

The product is plainly part of the stock key. The fix is to add lDetail.ptypeid.Equals(lBackDetail.ptypeid) to the same condition and update the comment to say product belongs to the key. I would not add a separate branch for the product case, because the existing full post/reverse path already does the right thing once it is triggered. A test should edit a line from product A to product B with the same quantity and everything else unchanged. It should check that B gains the full quantity and A loses it in full.